The exchange shop screen can't be exercised in the scene the tests build. Its root, its goods grid and the grid's cell template all come up without the components the screen's code expects. There are no sort buttons and no buttons for the dummy, attributes, buy, close and paging actions. I want the shop to come up the way it does in the game: opening it asks the server for the list, the goods fill pages that can be turned, a sort can be chosen, an item can be picked and bought, and the shop can be closed. Each of these should be testable.

This class describes, per component field, what the test scene should build. One table maps "Component.field" to the component types put on that field's object. Another gives a field's object named children, built with helpers like Cells (indexed copies carrying an index field) and Tabs (one child per name, each carrying the button type, with mType set to its name). A third table, Prefabs, lists fields that hold a prefab the code copies rather than a live scene object. The exchange screen appears in none of these tables. Its m_root, m_grid and the grid's template therefore come up bare, and the shop's code has nothing to talk to.

Going by what the screen's code needs, m_grid has to be an ExchangeGrid, and the grid lays its cells out, so its object should also carry a UIGrid. The template the grid copies for each good needs the per-cell slot component. That slot is where the price label and the selection sprite live, and the tests will read both. The root needs two sort cells, sort0 and sort1, each with an ExchangeSortSlot and its m_nIndex set by Cells. It also needs one ExchangeItemButton per action: SHOWDUMMY, SHOWATTRIBUTES, BUYITEM, CLOSEEXCHANGE, NEXTPAGE and PREVPAGE. Tabs already builds exactly that kind of row, and the warehouse screen uses Cells and the equipment screen uses Tabs, so I follow their pattern instead of writing the children out with Extra one by one.

ExchangeGrid.m_template must go into Prefabs, as the other grids' templates do. If it were left as an ordinary child, the template itself would sit inside the grid as a live object. It would then show up alongside the real copies, and the grid's count and layout would probably be off. With it marked as a prefab, only the copies the grid makes should appear when the grid is inspected. That matters because the test looks cells up by name and checks that the item from the previous page is gone after turning the page.

I'm not adding anything to the Under table. Nothing here says the template should be nested inside another field's object of the same component. I'll still check how ExchangeGrid finds its parent for the copies, in case it expects otherwise. The button names must match the enum values the button type switches on. I'll confirm that in ExchangeItemButton, because Tabs writes them into mType as strings.

The tests should pin the whole flow. Opening sends the list request for the current sort, and the first page shows prices, including "FREE" for a zero price, with a page label of "1/2". NEXTPAGE turns to the second page, and clicking sort1 refilters and marks that sort as selected. Clicking a cell selects it and puts the item on the preview dummy when the hero's class allows it, and leaves the dummy as it was when it doesn't. BUYITEM asks for confirmation with the count and total price, and a stackable good asks for the count first. Yes sends the purchase request, and CLOSEEXCHANGE returns to the public zone.